The settings dialog's Save button can be enabled even when a field holds text that is not a number, such as letters or "1.5" in a whole-number field. In that case the field's last valid value is kept in the background, so the form looks valid and saves stale data. Saving should only be allowed when every field is empty-free and actually parses as the right kind of number.

Right now CanSave checks each string property with a non-empty test plus the matching backer's IsValid. The doc comment already explains why: when a field is cleared, the backer keeps its last valid value and still reports valid. The same gap exists for text that cannot be parsed. The backer probably never accepts it, so IsValid stays true while the visible text is junk. The emptiness test catches only one of these two cases.

I'm replacing the emptiness test with a parse test that matches each field's type. NumberOfBurnIterations, NumberOfDraws, PriorDegreesOfFreedom and RandomStartingSeed go through int.TryParse, and PriorVariance goes through double.TryParse. An empty or null string fails TryParse, so the old empty-field behaviour is kept. I'm keeping the IsValid checks because they presumably enforce range rules that parsing alone doesn't. I'll put the parse logic in two small private static helpers so the boolean chain stays readable. TryParse uses the current culture, so decimal separators follow the user's locale. That is probably consistent with how the backers parse, but I still need to check. Tests should confirm that Save is disabled for empty text, for letters, and for a decimal in an integer field, and enabled for valid input.